Mission tests can build collect missions, but there is no way to say which material a collect mission tracks. That leaves the case of counting a held material untested; only the fallback coin count can be checked. Tests need to give a collect mission its target material, so both paths can be asserted.

The test helper `Mission<T>` in `MissionScene` builds a mission through `ScriptableObject.CreateInstance<T>()` and sets private fields with `Wire`. For anything other than `CollectMissionData` it sets `_detailKind` to the room, and for `LevelUpMissionData` it also sets `_targetLevel`. For a collect mission it sets nothing past the common fields, so `_material` stays empty. Because of that, a test can only reach the branch that does not use a specific material. I'll add an optional `GameObject material = null` parameter, placed last, so current callers and named-argument calls keep working.

For collect missions I'll wire `_material`, and for the rest `_detailKind`, in one conditional `Wire` call, casting to `object` so both branches have one type. A collect mission with no material still gets `_material` set, to null, which probably matches the default. A test should set up a bag with 5 wood and check two things. A capped material count should show "3/3" and clear. A materialless mission should show "100/500" and stay uncleared. The 100 is probably coins from the scene setup, and I still need to check that.